Fading a GUI object with CFadeInComponentAlpha works by changing the alpha of each renderer's material color. That does not reliably fade tk2d sprites and text meshes. The fade should change the alpha of the sprites and texts under the object themselves, so GUI elements actually fade in and out.

Right now Apply walks every Renderer under the object, including inactive ones, and sets the alpha of renderer.material.color. Reading renderer.material creates a per-renderer material instance, so each fade step can break shared atlas materials and batching. The tk2d shaders probably draw with vertex colour anyway, so the material alpha may not show at all. The colour the tk2d components keep is what they write into the mesh, so that is where the alpha belongs. I'll iterate tk2dBaseSprite and tk2dTextMesh separately, again with inactive children included, and set color.a to m_fValue on each.

A text mesh only rebuilds its geometry when told, so it needs Commit() after the change. Whether a sprite picks up an alpha set through its color member, or needs the setter or some rebuild call, still needs a look. The doc comment should say "sprites and texts". A test should fade a hierarchy holding a sprite and a text and check that both colours reach the target alpha without any new material instances appearing.